When implementing methods and definitions sit in different classes, the generator emits the wrong class. It writes out the class that holds the implementing method, when it should write the class that holds the definition with its body filled in. Two definitions in one class also collide on the same generated file name. A definition outside any class should produce nothing instead of failing. Each definition should get its own correct output file.

Today the loop takes classType from definition.Give.Class, the class that encloses the implementing method. It then calls ReplaceNode on that class with the definition method, which usually lives elsewhere. So the output is the wrong class, and the swap probably either fails or changes nothing. The hint name is just the class identifier plus ".g.cs", so two definitions in one class produce the same name, and AddSource will likely reject the duplicate.

I will resolve the class per definition with method.GetParent<ClassDeclarationSyntax>(), because the definition is the node being replaced. Fixing only the Give side would not help. The hint name becomes class, then method identifier, then ".g.cs". GetParent is changing so it returns null instead of walking past the root. That lets a definition outside any class, such as one in a struct, be skipped together with the missing-override case. A test should run two Gives in Impl and two Defines in Calc, plus a struct Give with no match. It should expect exactly Calc.Add.g.cs and Calc.Sub.g.cs, and check that Sub has the subtraction body. The existing single-output test's hint name changes to Calc.Add.g.cs.